Letting go partway through a stroke re-offers the other open curves as if they continued from the curve just abandoned, not from the last curve actually finished. In a shape with a tail X to P, then a line and an arch from P to Q, abandoning the arch lets the player draw the line starting from Q, which the tail never touches. Undo after a reset also acts on the stale path drawn before it. Re-offered curves should continue from the last completed curve, and a reset should start undo afresh.

When a drawn segment is abandoned, the controller gives each open curve a new drawer and calls SetContinued with start.Curve and the controller's current Direction. start is the segment the player let go on, so it has not been completed. Continuing from it probably lets a curve begin at that segment's far end, Q in the tail-line-arch case, even though nothing completed reaches Q. The undo path has a related problem. It passes the live Direction with currentHistoryFrame.Curve, so the orientation may not match the frame it came from.

The right anchor is the last entry in CurveHistory, taking both its Curve and its Direction. History already records what was really completed. The frame's own Direction is correct for that curve, while the live one reflects whatever stroke was last attempted. For undo I also pass currentHistoryFrame.Direction. Reset clears Potentials and the drawers, but it leaves CurveHistory in place. The history therefore has to be cleared there too, or an undo after a reset walks back through a path that no longer exists. I should check that nothing reaches the abandon path with an empty history: indexing CurveHistory.Count - 1 would fail if it could. The comment about continuing from start.Curve has to be updated to match.

I'll add a new test for the tail-line-arch shape. It draws X to P, goes partway up the arch and lets go, then draws from Q along the line. The arch must still have a drawable segment and the line must not be complete. I'll also extend the existing reset test to draw D to C after the reset and then undo. Every curve should then be open and carry a drawer.